The report-entry form cannot be opened when the application runs under Mono on Linux. Merely creating it builds Access (OleDb) objects that throw there, and their finalizers later kill the whole process. Opening it also calls user32 system-menu functions that do not exist on Mono. The form should open, work and close under Mono, and the Access lookup should keep working on Windows. The MySQL connection string is also hard-coded in this form and in many other classes. It should come from the application's shared setting. Finally, setting OvlastenjeKorisnika should also keep the numeric authorization level in step.

Today this form builds its OleDb objects in field initializers: two adapters, a command, two connections and a third adapter. Every instance therefore constructs them, whether or not the Access lookup ever runs. On Mono those constructors throw. Even where an object gets partly built, its finalizer later takes the process down. So the form dies before the user does anything. The load path also calls GetSystemMenu, GetMenuItemCount and RemoveMenu to strip the last system-menu item by position. Those entry points are missing on Mono. The closing handler calls Close and Dispose on connection unconditionally.

My fix is to stop constructing the OleDb objects up front and leave the fields null. In the method that opens the second Access database, I create connection2 with new OleDbConnection(conStringAccess2) in place of assigning a connection string to a pre-built object. The main lookup does the same for connection, right after AccessPristupniPodaci fills in conStringAccess. On Windows the behaviour is essentially the same, because each object now gets its connection string at construction. The other route would be to detect Mono and skip the whole form section, but that is more branching. Lazy construction is simpler, and it only fails where Access is actually needed. I'll leave a short comment on the fields saying why they start null.

This has a consequence. adapter, adapter2, adapter3 and cmd are now null until something assigns them. Every place that uses them still needs a look to make sure each is constructed before use, or a NullReferenceException replaces the Mono crash on Windows too. The closing handler must tolerate a connection that was never opened, so it uses null-conditional calls. Another point: if the connection2 method runs more than once, it now replaces the previous object rather than reusing it. I should check whether the earlier one gets closed.

For the system menu, I wrap the three calls in a try block that catches EntryPointNotFoundException. On Mono the close item simply stays. Catching only that exception keeps real failures on Windows visible. The same pattern goes into the other form that removes its system-menu item.

Connection strings: connStr and connStrPristup both point to FinansijskiIzvestaji.Logika.Postavke.ConnectionString, as do the other classes that carried their own literal. Note that connStrPristup used to name a different database than connStr. Both now read the single shared setting, so I should confirm nothing depended on that difference. I also drop the unused components field; it is probably declared by the designer part as well. The OvlastenjeKorisnika setter now also runs int.TryParse into _ovlastenje. Before, the setter stored only the string, so the integer level probably stayed at its default unless set elsewhere. A non-numeric value sets it to 0.

A test should pin down several things. Constructing and showing the form under Mono must not throw or terminate the process. Closing it before any Access lookup must not throw. On Windows the Access lookup must still open both connections and load data. Setting OvlastenjeKorisnika to a numeric string must set the integer level to that number, and a non-numeric string must give 0.